In ClassGptFuncPaletteHelper, building the GPT function list stores each created function in a throwaway local (item) before adding it to funcList. This is noise, and the name item clashes with palette item naming. I'd like the loops to read more directly, with no change in behaviour.

Right now, for each derived item, ClassGptFuncPaletteHelper looks up orginalItem in blocksPalette by DerivedFrom. For each plain item that passes ItemsFilter, it does no such lookup and uses the item itself. In both cases it calls createGptFun, assigns the result to a local named item, and then adds it to funcList. That local is used nowhere else. Its name is also misleading, since "item" elsewhere means a ToolboxItemSettings rather than the created function. I'll pass the createGptFun result straight into funcList.Add in both branches. I'll keep the call order and arguments identical, and leave the True(...) check on DerivedFrom before the lookup.

The sibling GptFuncPaletteHelper has the same temporary pattern, so it should get the same cleanup. GptFunc also has loosely named locals nearby. Its argument variable is currently called gptFun, which is worth renaming for clarity. A test should confirm that the produced function list, in order and content, is unchanged for both derived and filtered items.